The installer's result, reboot and status values are used inconsistently. A failure can be reported under several names (Fail, Failure, Error), and the check that decides whether to continue only recognises one of them. Status messages are also too vague to say which driver is being handled. Failures should reliably stop the run, and status updates should name the step.

In the audio uninstall executor, observers are told `InstallationStatus.UninstallingDrivers`, and the execution info is built with `DriverOperationType.Uninstall`. When an exception other than cancellation is caught, it returns `OperationResult.Failure` with `RebootType.FinishNormally`. The orchestrator's `CanExecuteNextBehavior` only compares against `OperationResult.Fail`. Failures reported under a different name, such as `Failure` or `Error`, probably don't stop later behaviours. The cause is drift across the result vocabulary. Reboot values have the same problem: `None` in one place, `FinishNormally` in another.

I'm settling on one set of names across all executors, behaviours and operation definers. These are `FatalFailure`, `FailureButContinue` and `Success` for results, and `NoReboot` for reboots. I'm also using `Installation`/`Uninstallation` for operation types and step-specific statuses such as `UninstallingAudioDriver`. Here, an unexpected exception becomes `FatalFailure` with `NoReboot`, so the chain halts and no reboot is asked for. Mapping the continue check to several values would only hide the drift, so I'm not doing that. The enum definitions themselves, and any status consumers such as UI text, still need a look. A test should throw inside the audio uninstall and assert the result is `FatalFailure`/`NoReboot` and that later behaviours don't run.